The method that builds the NIC summary string asks the adapter for its IPv4 properties twice in one expression, once to read the index and once for the DHCP flag. Have it query them once and reuse that result, so the code is tidier and the two values are read from the same object.

Right now the summary method finds the interface by name, takes its IPInterfaceProperties, and picks the first IPv4 unicast address. It then calls GetIPv4Properties() inline twice while constructing NWCardDetails, once for Index and once for IsDhcpEnabled. Each call returns the same IPv4InterfaceProperties object that the IPInterfaceProperties already holds. It is repetitive and it makes an already long constructor line harder to read.

I'll put the result of GetIPv4Properties() into a local IPv4InterfaceProperties and pass its Index and IsDhcpEnabled to the constructor. A null-check or try/catch for adapters without IPv4 is possible, but that would change behaviour. This change should only hoist the call, so the output stays the same. The existing handling of a missing IPv4 address (an empty string) also stays. A test should confirm that the formatted string (description, index, IP, MAC, DHCP on/off) is the same as before for a known adapter.